The handler for removing a PC binding crams the whole UI-thread removal and save onto one very long line, which makes it hard to read, review and debug. The code should be laid out readably, and removing a binding and saving must behave exactly as today.

Right now, when a doc carries a pcId and account, the handler queues a lambda through OnUi. Under _bindingsLock, that lambda calls _bindings.RemoveAll for entries whose PcId and PhoneAccount match case-insensitively, and calls SaveBindings only if the count is above zero. It then broadcasts the pcbindings sync and returns true. All of this sits inside one line with nested braces, which is awkward to breakpoint or change later. My plan is to split the lambda over several lines and pull the RemoveAll result into a local `removed` before checking it.

The behaviour must not change. The lock scope stays the same, OrdinalIgnoreCase stays on both fields, the save is still skipped when nothing matched, and the broadcast still fires whatever the removal result was. Other code should need no change. A test should check that a matching binding gets removed and saved, and that a request with no match leaves the list alone and does not save.